The line-of-credit client engine no longer lines up with the shared gateway enums. Those enums now use entity-named action ids, PascalCase function ids and PascalCase request results. This class still refers to the old members: the AIR_ORGAN action, the upper-case SELECT_ALL_xx, SAVE and DELETE functions, and FAIL and SUCCESS. The result is that the client breaks as the enums move on.

Every request from this class should target the line-of-credit entity under the new naming. The same operation should be chosen for each method and each storSeq. Callers should see no change in behaviour.

Today every method in this class follows the same shape. It builds a MessageObject and sets BizObject. It stamps ActionId with EnumActionId.AIR_ORGAN and picks a FunctionId. It calls Ticket.GateWayClient.GateWayClient.Services and compares the returned EnumResult against EnumRequestResult.SUCCESS. The local result variable starts at EnumRequestResult.FAIL. GetDataSet and Update send the fixed GET_DATASET or UPDATE function and pass their key as a string in FunctionIdCode. SaveList passes its functionIdCode the same way. The two Select methods switch on storSeq from 0 to 9 to choose SELECT_ALL_0n or SELECT_ALL_LIST_0n. The single-object, Save and Delete methods each use one fixed function.

The need comes from the shared enums being renamed across the client engine. The sibling engines are moving together. The express-face one moves from Expess_Organ to Tb_SysOrganExpessFace. Others move from the Chinese-named _Type1 members to entity names such as Tb_SysUserOtherLoginLog and Tb_SysFuncPoint. Their function ids converge on GetDataSet, SelectAll, SelectAll_1 and the like. So this class has to use Tb_SysOrganLineOfCredit as its action id, since that is the entity its lists and casts already deal in. It also has to use GetDataSet, SelectAll through SelectAll_9, SelectList through SelectList_9, GetSingleObject, Save, SaveList, Delete and Update. On the result side, FAIL and SUCCESS become None and Success.

I am keeping this a pure rename rather than restructuring. The repeated switch blocks invite folding the storSeq mapping into a table or an offset arithmetic on the enum. That would depend on the numeric layout of the new EnumFunctionId, which I would rather not assume. It would also make this class diverge from the sibling engines, which keep the explicit switch. Mapping each case by name keeps the behaviour obvious: case n goes to the _n member, and case 0 goes to the unsuffixed SelectAll or SelectList.

Edge cases stay as they are. A storSeq outside 0 to 9 still falls through and leaves FunctionId at whatever a new MessageObject holds. The direct casts on BizObject still throw on an unexpected type or a null unboxing. PageIndex and page size are still forwarded unchecked. The change of the initial result from FAIL to None is only nominal in the normal path, because the variable is overwritten by messageObjectBack.EnumResult before it is read. Whether None carries any meaning in an error path of these methods needs a look at the surrounding catch handling. I also need to confirm that the server routes Tb_SysOrganLineOfCredit to the same handler that AIR_ORGAN reached. If the numeric values differ, the gateway side has to agree.

The other engines and the enum definitions themselves change alongside this file. Anything else in the project that still names AIR_ORGAN, the SELECT_ALL_0n members, or FAIL and SUCCESS probably also needs updating. That should surface as build errors rather than silent misrouting.

A test should pin down the exact ActionId and FunctionId pair each method sends. For the Select methods that means every storSeq from 0 to 9, plus one out-of-range value. It should also check that FunctionIdCode is passed through for GetDataSet, SaveList and Update. It should confirm that a Success reply sets isSuccess and casts BizObject, and that any other result leaves isSuccess false. Because Services is a static call, intercepting it may need a seam, and how to do that still needs checking.